When Set-NfsUser or Remove-NfsUser targets a host that does not hold the given NFS user, the error text misreads, because the user name is missing from it. The message should name both the user and the host, e.g. "NFSUser nfs-set does not exist in esx-01.local", so users can tell which user on which host failed.

In the NFS service, two places build an error message when the host's current NFS user info is null or its User differs from nfsUser.Username: one in the set path and one in the remove path, where the guard keeps us from deleting a different user. Both call string.Format on Strings.Storage_Impl_NfsServiceImpl_NfsUserDoesNotExist with only hostView.Name. The resource probably has two placeholders, user and host, so the host name lands in the user slot. Depending on the template, the second slot either gets no argument, which string.Format rejects, or the message simply omits the user. I'll pass nfsUser.Username first and hostView.Name second at both sites rather than edit the resource string. That keeps the order consistent with how the other calls format their resource messages.

The new test should pin this down. It creates a user on two hosts, sets it, removes it from the first host, and then calls Set-NfsUser against that first host. The test should assert the message contains "NFSUser nfs-set does not exist in esx-01.local".